The Selmelix response messages, such as the stop-phase response, still reference the `Messages` namespace and the JSON encoding-properties namespace, and they hide their parameterless constructor. I want these types free of those dependencies and no longer restricted to private construction, matching their sibling responses.

Today `SelmelixStopPhaseResponseMessage` declares a private parameterless constructor. Its comment says instances may only come from the factory, the JSON and XML readers, and the record copy constructor. The file also imports `Torrinix.Text.Json.Properties.Encoding` and uses `Messages`. The reset and transaction-event responses have the same pattern and get the same cleanup. In transaction-event, the shared namespace constant and type discriminator become literal values, and `ToJson` defers to the base.

I drop the private constructor rather than widening it to public or internal. If the record has no other constructor, the compiler then supplies a public parameterless one. That probably suits XML serialization, which uses the `XmlType` metadata. I still need to check what other constructors exist and that the factory and readers can still reach one. I remove both usings because, as far as I can tell, nothing left in this file needs them. A build would confirm that.

A test should construct the message, round-trip it through JSON and XML, and check that it comes back equal to the original.